The "nearest ped" actions in the menu do not reliably act on the nearest living ped. Kill, fight, bodyguard, hands up, aim, cower and wander each take whatever ped the nearby search happens to list first. That ped can be farther away than another, or already dead, so the action visibly misses or does nothing useful. "Aim At" should also arm the ped with a real pistol before aiming, and it does not. One Salton model entry in the model menu does not react when selected. All of these should do what their labels say.

Each nearest-ped handler in this part of the menu calls World.GetNearbyPeds(Game.Player.Character, 7f) and takes index 0 if the array is not empty. The comment on the kill action says it plainly: no distance comparison is made. Whoever sits first in the native result becomes the target, and corpses count too. Killing someone who is already dead, or telling a body to cower or wander, looks to the player like the menu is broken. Ordering alone does not fix it either, because a dead ped standing closest would still win.

I'll keep the existing one-expression search and extend it. First I drop peds where IsDead is true. Then I order the rest by Position.DistanceTo of the player character's position and turn the result back into an array. That keeps the Length check and the nearbyPeds[0] pick exactly as they are. I considered a shared helper that returns the nearest living ped. But the comment above the kill action says the search is repeated in every action and must be copied to all of them, and the knife actions elsewhere in the class get the same inline expression. So I'll update all seven handlers here with the identical expression and rewrite the kill comment to say the pick is now the nearest living ped. OrderBy is stable, so peds at equal distance keep the native order. If every ped in range is dead, the filtered array is empty and the action silently does nothing, which matches the existing no-one-in-range behaviour. Where, OrderBy and ToArray need System.Linq. Another part of this partial class gains that using, but the using directives for this file still need a look.

The Aim At action computes its weapon hash at run time with GET_HASH_KEY on the string "Pistol" and casts the result to WeaponHash. The game's weapon hashes come from the WEAPON_-prefixed names, so the hash of "Pistol" is probably not a real weapon. The ped gets 200 rounds of something meaningless and has nothing in hand when AimAt starts. I'll change the string to "WEAPON_PISTOL" and keep the Give call, its 200 ammo, equip-now, not-loaded arguments, and the 2500 ms aim unchanged. The knife give and remove pair in the other part of the class moves to "WEAPON_KNIFE" together, and its comment warns that both strings must match.

In the model menu, the handler that calls ChangeModel("A_F_M_SALTON_01_P") compares item against A_F_M_SALTON_01_P. That is probably not an item of the menu this handler is attached to, so selecting the intended entry never changes the model. I'll compare against A_F_O_SALTON_01_P2 instead and leave the model string as it is. Nearby handlers in the same list likely deserve a quick check for the same kind of mismatch.

The tests have to stop accepting a wrong hash. The current check after "Aim At" only asserts that the ped's ammo holds a single entry, and that passes whatever the hash is. It should assert that the weapon in hand is WeaponHash.Pistol. The knife test should likewise assert WeaponHash.Knife in hand after NearestPedGiveKnife.

For targeting, a useful test puts a farther living ped and a nearer dead ped in range. It then checks that Kill or HandsUp lands on the living one, and that the choice follows distance rather than native order. It should also check that a range holding only corpses leaves everything untouched. A model test should select the fixed Salton entry and assert that the player's model name changes.